The settings button rows subscribe a click handler to each button view in AddEventHandlers and never unsubscribe it. When the controller stops and later starts again, old handlers remain attached, so a single click can fire the action several times. A stopped controller can also still react to clicks. Subscriptions should end when the controller stops.

In AbstractSettingButtonController, AddEventHandlers loops over _settingButtonViews and attaches an anonymous lambda to each view's Clicked event. That lambda calls SettingButtonViewOnClicked with the view's Id. Because the lambda is never stored, nothing can detach it, and the class has no RemoveEventHandlers override. Each restart therefore stacks another handler. That matters more now because the Support, About, FAQ and GameRules buttons open popups. A stale or duplicated handler could open a popup twice or act after the settings screen is gone.

Turning the lambda into a method will not work, because each handler has to carry its own view's Id. So I'll keep the lambda and record it in a dictionary keyed by the view. I'll assign it and subscribe in the same expression. The RemoveEventHandlers override will walk the dictionary, unsubscribe each entry, clear it so a later start builds fresh entries, then call the base. The dictionary indexer overwrites rather than throws if a view appears twice. The toggle controller has the same problem and needs the same fix. A test should check that a click after a stop and start cycle runs the action exactly once.